Request priorities across the file API are passed as bare numbers: literal 0 for ordinary move and delete operations, and -999 for queries and folder creation. Readers cannot tell what these values mean or how they compare. The wanted outcome is to express priorities through named levels on FileSystem so the intent is clear and stays consistent everywhere.

In this file the directory move, file move and directory delete helpers each queue a request with a literal 0 as the priority, alongside the error callback and a null user-data argument. Elsewhere the public CopyDirectory and DeleteFile defaults also use 0, and the query and folder-creation paths build FileRequest with a hard-coded -999. Nothing ties these numbers together, so a reader has to guess that 0 means "normal" and -999 means "ahead of everything".

I'm replacing the 0 here with FileSystem.PRIORITY_NORMAL. The defaults in the other file become PRIORITY_NORMAL, and the -999 sites become FileSystem.PRIORITY_HIGH. The constants must keep those exact values: NORMAL equal to 0 and HIGH equal to -999. Then scheduling order does not shift. A test should pin this down by checking the constant values. It should also check that a move or delete queued here still runs after a query request.